The translator app's appointment label mapping still switches on the old TranslationTypeEnum members, and those names have been replaced by the new interpreting-type names. The mapping needs to follow the new members so onsite, video, audio and third-party appointments keep getting the right "Onsite", "Video", "Audio" or "Third Party Platform" label.

Right now the switch on communicationType maps Onsite, OnsiteRegular, OnsiteEmergency and OnsiteHospital to "Onsite". It maps Video and VideoEmergency to "Video", OverThePhone and OverThePhoneEmergency to "Audio", and Abstract to "Third Party Platform". The translation type enum is being renamed to industry terms, alongside similar renames elsewhere such as CallTypeEnum Opi/Vri becoming Audio/Video. So the old case labels no longer line up. I keep the same buckets and only swap in the new members: Onsite plus OnsiteConsecutive, OnsiteSimultaneous and OnsiteWhisper; ScheduledVideoInterpreting and VideoInterpreting; ScheduledTelephonic and Telephonic; ThirdPartyPlatform. The display strings stay exactly as they are.

I am assuming the old-to-new pairs match. I need to confirm against the enum definition that, for example, Abstract really became ThirdPartyPlatform and that no member was dropped or added. A value with no case leaves appointmentType at whatever it was set to before the switch, so an unmapped member fails silently. Other switches on this enum in other files probably need the same update. A test should map each enum value to its expected label and fail on any value with no case.